A native alert opened without a result callback does not count as open. A second alert requested while it is still on screen is shown as well, which should not happen. Any alert, with or without a callback, should block further alerts until the user dismisses it. After dismissal the next alert should go ahead as it does now. Separately, the Android device-language lookup leaves Java object references behind on every call. It should release them and still return the same language code.

The pending-alert state is just OnNativeAlertResult. The simpler ShowMessage overload only opens an alert when that field is null, and the result handlers set it back to null when the alert closes. Both overloads store OnOk straight into the field. When a caller passes no callback, the field stays null while the dialog is on screen, so the guard lets a second alert through. The comment about clearing the field "even when the callback was null" shows the handlers already expect a null callback. They just never treated it as "open".

I could add a separate boolean for "alert open", but that creates a second piece of state that must stay in step with the delegate on every path. Storing OnOk, or a no-op lambda when OnOk is null, keeps the one field as the marker. It also means the result handlers can invoke it without caring where it came from. I'll do this in both places that assign the field, so the behaviour stays consistent. The clearing in the handlers stays as it is, and only its comment needs rewording. A test should show that an alert shown without a callback blocks a second one until a button or cancel event fires, and that the next alert can then open.

In the language lookup, the AndroidJavaClass for java.util.Locale and the AndroidJavaObject from getDefault are never disposed. Each call therefore holds JNI references until finalisation. Wrapping both in using blocks releases them as soon as getLanguage returns. The return value and the existing catch fallback stay the same.